The settings for the style of food don't compile against the current translation texts. `Texts` is a static class, not a namespace, so importing it with a plain using directive fails. The text entries for the setting title and for the four food styles (small pieces, big pieces, pasty, liquid) are methods that have to be called, not properties. I want this setting to build again and to show its translated title and option labels, with the German fallbacks kept as they are.

The settings class builds its title from `CookSettings.StyleOfFood`. It also builds a dictionary that maps each `DM_Control.FoodKind` value, cast to int and turned into a string, to an `I18nString` for `StyleOfFoods.SmallPieces`, `BigPieces`, `Pasty` and `Liquid`. Each entry has a German fallback. All of these are lambdas that refer to the text members as properties. The file imports `Telladex.Core.I18n.Texts` as if it were a namespace. Now that `Texts` is a static class whose entries are methods, neither of these forms compiles.

The fix is the smallest one. I turn the import into `using static Telladex.Core.I18n.Texts` so that `CookSettings` still resolves unqualified. In each lambda I call the member instead of reading it. Another option is to qualify every reference as `Texts.CookSettings...`. The other settings classes, though, seem to be moving to the `using static` pattern with calls like `General.Yes()`, so I'll match them. The lambdas stay deferred, which keeps lookup lazy and lets a language change still take effect. I leave the fallback strings and the dictionary keys alone. The keys rely on `FoodKind` still having `small_pieces`, `big_pieces`, `pasty` and `liquid`, and the variant-item parsing appears to use those same member names.

Sibling settings and the data-access code need the same treatment, and I should check for any leftover property-style access to `Texts` members. A test should build the options dictionary and check a few things. It should have exactly four keys, one per `FoodKind` value used here, as int strings. Each label should resolve to a non-empty string. The title should resolve as well.